The transaction service code is harder to read than it needs to be. It casts an exception a second time after a pattern match has already bound it. It converts error results with a redundant ToString when building VelletixOperationException. The storage-submission polling loop also compares a raw integer instead of a named status. I want these spots to read clearly, with behaviour unchanged, to match the same tidy-up in the neighbouring plugin and manager code.

The error handler tests `ex is FaultException<IntegrationRequestDataValidationError> fault` and then ignores `fault`, re-casting `ex` with `as` to read `Detail.ErrorCode`. Using `fault` directly does the same thing without the second cast. In three catch paths, the code wraps the fault as `new VelletixOperationException(HandleError(ex).ToString())`. I want to pass `HandleError(ex)` straight in. This only compiles and behaves the same if HandleError's result is already a string or the exception has a matching constructor, so I still need to check that signature rather than assume it. The comment saying only FaultException is wrapped, and that timeouts and cancellations pass through, stays true.

The polling loop counts a result as idle when `result.Status` is Idle or when `(int)result.Status is 0`, so an unset status can still end the loop. I would rather name that state `TransactionStorageSubmissionStatus.NotSet`. The edge case is that this keeps the old behaviour only if NotSet's underlying value really is 0. If it is not, unset statuses would stop counting toward `cnt` and the loop could stall until timeout, so I'll confirm the enum definition. The comment moves with it. A test should feed the loop a zero-valued status and an Idle status and check that both increment the counter. It should also check that a FaultException still surfaces as VelletixOperationException carrying the same message text as before.